The scan engine decides in two places whether a clamd scan actually ran: after a file-list scan and after a path scan. Both places check for exit code 2 combined with clamd being unreachable, but each writes the condition differently. I want one shared definition of "the scan did not run". That way the quick and full scan paths cannot drift apart when someone later changes the rule.

Today, ScanFileList sets ran to true when the exit code is not 2 or clamd is still alive. The path-scan method does the opposite check: it marks scanned as -1 when the exit code is 2 and _clam.IsClamdAlive() returns false. By De Morgan these two are the same condition, one negated. Each site also carries its own copy of the explanatory comment, one saying "no file was scanned" and the other "the scan did not run". The duplication is small, but it is easy to tweak one site and forget the other. Reading a negated disjunction next to a plain conjunction also makes the equivalence harder to see.

I'll add a private DidNotRun(Process) expression member on the engine. It checks exit code 2 with clamd not alive and carries a single comment. ScanFileList then becomes ran = !DidNotRun(p), and the other method sets scanned = -1 when DidNotRun(p) is true. Behaviour stays identical, including the order of evaluation. IsClamdAlive is still only probed when the exit code is 2, so the extra liveness check is not added to successful scans. The exception paths stay as they are. A test should pin down the truth table: exit code 2 with clamd down means not run, and exit code 2 with clamd alive means ran. Any other exit code counts as ran whether clamd is up or down, and this should hold for both the list and path scans.